Copying a plan that has no attachment step for editing leaves nothing to put attachments on. Switching to the attach view does nothing useful, and an attachment added there has no step to land on. The copy should always have an attachment step. Also, after an edit is cancelled or finished with no plan visible, the plan list's active button should go back to Select, not Edit. Finally, a negative turn entered in the z-rotation field should read back as that negative value.

When an edit starts, PlanEditCommandHandler builds the copy with TreatmentPlanHelper.CreateViewerPlan and leaves its step list as it is. A plan without an attachment step therefore gives a copy where FindAttachStep has nothing to return. I will give the copy a sorted attachment step right after it is created, through InsertAttachStepSorted. Inserting lazily when the first attachment is added would miss the attach view, which needs the step as soon as the user toggles to it. EditFinish and the cancel path both set ActiveButton to Edit when no item is visible. Select is the state the list should return to, so both branches change together.

The sample case needs a plan that really lacks the attachment step. The middle step of plan A gets type 1 while plan B keeps type 3, and the summary comment says so. The edit-flow test should pin three things. Entering -12 in RotationZNumeric reads back as -12 within 1e-3, not as some wrapped equivalent; whatever normalisation causes the wrap probably lives elsewhere and still needs a look. An attachment added on tooth 31 in the copy of plan A lands in the copy's attachment step with exactly one entry. After cancelling, ActiveButton is Select. The old LogicJobTests cases overlap this flow, so that file can shrink to the attachment clamping rules.